The panel file in Cymevel.Mercenary2.UI.Show.Panel won't compile. It pulls in namespaces that aren't used or don't resolve in this project, such as the Db/Dbc, Protocols and Cymevel.Utility ones, and it aliases Debug to a logger namespace that isn't available. It needs clean, correct imports so the UI panels build again.

Right now the file imports a long list of namespaces: Cymevel.Mercenary2.Db, several Dbc sub-namespaces (Item, Text, Sound), Cymevel.Mercenary2.Protocols and Cymevel.Utility. It also aliases Debug to Cymevel.Utility.LJLog. The sibling panels I'm working on are dropping references like Cymevel.Mercenary2.Utils and ConfigTable. Where protocols are needed, they come from Cymevel.MercenarySoldier2.Protocols instead. That probably means these Mercenary2 namespaces don't exist in this build. I'll remove them. The Debug alias should point at Cymevel.Mercenary2.LJLog, so existing Debug calls still route to the project logger. I still need to confirm that type exists there.

I'm cutting the imports rather than adding stub namespaces. Empty namespaces would only hide which dependencies are real. The risk is that the file body still uses a type from one of those namespaces. So the test is simple: this file and the other panels in the same namespace must compile, and Debug calls must resolve to LJLog's methods.